Screen animations freeze while the game is paused. Tweens advance on the game's clock, and that clock stands still during a pause. So the pause menu, the highscore screen and the menus after a run, where the game stays paused, cannot fade or slide. UI tweens should keep running on real time whether or not the game is paused.

Today TweenDriver.Update reads GameTime.deltaTime each frame to advance every running tween. GameTime describes itself as running with Unity's time while playing and standing still while paused. So any tween with a duration above zero started on a screen shown over a paused run gets a delta of zero and never moves. Its done callback never fires either, which can leave a screen half-shown. The fix is to read Unity's Time.deltaTime in the driver and to update the class summary to match. I don't want to make the tween pick its clock per tween. As far as I know, tweens in this project only drive screens, which should always animate.

The tween's own summary must say the same thing. GameTime.CallDelayed has the same fault, so its due times should also move to Time.time, which fits how screens chain delayed calls. Tests should check two things with the game paused: a tween still reaches its end value and calls done, and a delayed call still fires. The test engine should also reset GameTime to playing and clear pending delayed calls between boots.